The data model property getters read their columns by bare numeric positions (0, 1, 2, 3). Nothing ties a position to the column it means, so a reordered select or an added column can make a property quietly return another column's value. Each getter should name the column it reads.

Today MappingID, Mapping, Comment and OrderCodeID call GetNonNullableValue, GetStringValue and GetNullOrStringValue with the literals 0 to 3. Each literal only works if it matches the column order of the SQL the class loads from, and the code doesn't say which column it expects. The same pattern runs through the other model classes, such as VFC_SpectralLegacy and the filter model with Serie, Variante and Abmessung, so I'm changing them all the same way. In each getter I cast the matching member of the class's Column enum to int and pass that as the ordinal. The accessor methods keep their int parameter.

This only holds if each Column enum member has exactly the value of the literal it replaces. MappingID must be 0 and OrderCodeID must be 3. I still need to check the enum declarations in each class against the select lists. A test should load a row and confirm that every property returns the value of its named column, with Comment still coming back null for a null column.